The UI input relay sends its messages to the wrong handlers. A press reaches the receiver's hover handler, and a hover reaches its press handler. Receivers need each event to arrive at its own handler, with the bool value passed along unchanged.

UIInputRelay forwards OnPress and OnHover to `receiver` by calling SendMessage with DontRequireReceiver. Today OnPress sends RPCs.Hovering and OnHover sends RPCs.Pressed, so every receiver sees the two events swapped. The fix is to point each handler at its matching message name: OnPress sends RPCs.Pressed and OnHover sends RPCs.Hovering. The bool argument is already forwarded as it comes. I keep the message names in the RPCs constants rather than swapping the string values there, because other callers of those constants probably rely on them meaning what they say.

The null check on `receiver` and the DontRequireReceiver option stay as they are. A missing receiver, or a receiver without those methods, should still do nothing and log no error. A test should press and then hover with different bool values and check that the receiver logs them in order, for example "press True" followed by "hover False". It should also check that a null receiver, or one without the methods, produces no error output.